Exporting a project quietly breaks later saves. After an export, the project keeps the exported copy's file name, and the INI file name is replaced with the project's file name, so the next save goes to the wrong file. Typing a sonic orientation crashes when the project has no instruments, or only one. The documentation viewer also stays inside itself for web links whose address happens to contain "file". Exports should leave the project's own file names unchanged, the orientation box should never crash, and only true local files should open in the viewer.

In the export handler I save `projectFile.file_name` and `projectFile.proj_file` before the dialog and put them back after both saves. The restore is wrong, though. It writes the saved project file name into `epINIFile.file_name` and never restores `projectFile.file_name`. The project then points at the exported copy and the INI points at the project file, which is exactly what the comment says must not happen. I'll record `epINIFile.file_name` up front as well and restore each name to its own field. A test should export and then check that the project file name, the metadata file name and the INI file name all match what they were beforehand.

In `sonicOrientationTextBox_TextChanged`, the `TryParse` writes into `instruments[0]` with no count check, so an empty instrument list throws. The inner condition checks `Count > 0` but then reads `instruments[1]`, so a single instrument throws too. I'll put `Count > 0` on the outer `!backSetting` test and make the inner test `Count > 1`. That keeps the existing behaviour, where unparseable text still sets `north_offset` to 0, and only skips work that has no instrument to act on. A test should set the text with zero instruments and with one instrument and expect no exception. With two or more instruments the separation should still be recomputed as before.

In `WebDocView_Navigating`, the substring test on the URL treats any address containing "file" as local, for example a web page path containing "profile". `Uri.IsFile` checks the scheme itself, so I'll use it. Local documents still load in the viewer, and everything else goes to `Process.Start` and is cancelled. A test should pin down that an http address containing "file" is handed off and not shown in the viewer.